The network power management screen hardcodes the 30000 limit for the 30 A current sensor in several places. It uses that number to reject a PM02T30 choice on high-supply sites, to raise a wallbox grid cap when switching to PM02T100, and to clamp older wallboxes. The same three-phase CT30 limit is already defined in NetworkConfigurationService. With two copies, changing the limit in one place would leave this screen silently disagreeing with the rest of the app. The screen should use the shared limit so it always behaves the same as the rest of the configuration logic.

The save path in NetworkPowerManagementViewModel compares against the literal 30000 in three decisions. First, it shows the "SelectedDeviceNotAllowedWithCurrentNetworkConfiguration" alert when CanUpdatePM02T100 and IsPM02T30 are true and SupplyMaxPower is above 30000. Second, when IsPM02T100 is chosen, it lifts SupplyGridMaxPower to the network supply if the wallbox cap is at or below 30000 and the supply is above it. Third, when CanUpdatePM02T100 is false and the supply is above 30000, it sets SupplyGridMaxPower to exactly 30000. All of these mean the CT30 three-phase ceiling, and NetworkConfigurationService already has that value as TriphaseMaxPowerCT30. The literals are a duplicate that can drift out of step with it.

I will replace every occurrence with NetworkConfigurationService.TriphaseMaxPowerCT30, both in the comparisons and in the clamp assignment. Otherwise the screen could clamp to one value while testing against another. I am not making a new local constant, because that would just be a third copy. I am also not changing any comparison operator. The checks stay strict-greater for the supply and less-or-equal for the existing wallbox cap, so behaviour at the boundary is unchanged as long as the service constant is 30000. I still need to confirm that it is, and that its type works with SupplyMaxPower and SupplyGridMaxPower without a cast. The nearby comments still quote 30000 as an example. They are explanatory, so I can leave them, though they would go stale if the constant ever changes.

Tests should fix the boundaries using the service constant. A supply exactly equal to the limit must not trigger the PM02T30 alert or the older-wallbox clamp, and one unit above it must. A wallbox cap equal to the limit must be lifted when switching to PM02T100 with a higher supply. The clamped value for a wallbox that cannot manage PM02T100 must equal the constant.